Decrypting AES-128 text with a key other than the one it was encrypted with throws instead of handing the input back. Non-hex input is already returned unchanged, and callers expect the same behavior for any input that can't be decrypted, including wrong-key ciphertext.

Today DecryptAES128 converts the hex string to bytes and reads them through a CryptoStream. The only guard is for input that isn't hex: strings like "XYZ123" or "ABC" come back unchanged. Well-formed hex encrypted under a different key gets past that check. It then fails inside the stream because the padding doesn't line up, and a CryptographicException escapes to the caller. That exception can surface during reading, and also when the stream is closed on Dispose. So catching it only around the read call is not enough. I need a try/catch wrapped around the whole set of using blocks, returning _cipherText when it fires.

I'm catching only CryptographicException so that unrelated failures still show up. The existing test becomes "UndecryptableInputComesBackAsGiven". It gains one assertion: ciphertext made with "key-1234" and decrypted with "other-key" must equal the original cipher string. The non-hex and round-trip checks stay as they are.